In the playlist properties dialog, clicking the greyed-out "previous" button in the preview section collapses the whole preview group box, as if the +/- toggle had been pressed. A click on a disabled control inside the preview should do nothing, and the preview should stay open. Users reach this state whenever the first song is selected. The fix needs a regression test that clicks the disabled button.

The collapsible group box handles OnMouseDown by checking whether e.Location falls inside _drawButtunRect, the rectangle of the +/- toggle, and flips Collapsed if it does. Under Mono, a click on a disabled child is passed up to the parent with the coordinates still in the child's client space. The preview's backward button sits in the box, so its local point can land inside the toggle rectangle even though the pointer is nowhere near the toggle, and the preview collapses. I can't control how the child forwards the event, so I want the box to ignore the given location and work out where the pointer really is: this.PointToClient(Control.MousePosition). That works whether the event came straight to the box or was forwarded from a child. I prefer this to offsetting e.Location by a guessed child, because the box can't reliably tell which child forwarded the click.

For the test I need a real click, so that the event goes through the same path the user's click takes. MainFormTests.MouseDrag already sends one when from equals to, but it is private. I make it internal so other tests can use it. The test builds a two-song playlist, opens PlaylistPropertyForm, and ticks crossfade so the preview becomes relevant. It asserts that preview_ButtonBackward is disabled, clicks its centre, asserts that groupBoxPreview is still not collapsed, and then cancels.